In a Multi validation profile, the rule that picks which mapped profile a document is validated with appears twice. Validation writes it out inline, and the code that reads extraction fields and strips zones uses its own copy. The two copies agree today, but if one is changed and the other is not, a document could be validated against one profile while its zones are handled with another profile's fields. I want that rule defined once, so both paths always pick the same profile. Behaviour should stay exactly as it is now, including how unmapped documents are treated.

Right now the main validation loop computes `curSettings` itself. It starts from `settings`, and for a Multi profile it replaces that with the `Profile` of the first entry in `ProfileMappings` whose `DocumentType` matches any of the document's type names, ignoring case. When nothing matches the result is null, and the document counts as unmapped. Separately, `MappedDocumentValFields` runs the same `FirstOrDefault` match and then returns `(mapped ?? settings).DocumentValFields`. Its comment already says it does this "as in Execute". Two places use that helper: the loop that walks extraction results and their locators, and the `RemoveZones` call. So the matching rule is written twice, and only a comment ties the copies together.

The two callers want slightly different things. `Execute` needs the nullable profile, because null is how it detects an unmapped document. The zone and locator code only needs a field list and falls back to the top-level settings. That difference is probably why the logic was copied and not shared. My plan is a single helper that returns the profile rather than the fields. It returns `settings` unchanged when the profile type is not Multi. Otherwise it returns the matched mapping's `Profile`, or null. `Execute` uses the helper's result directly. The other two sites apply `?? settings` and then read `DocumentValFields`. Keeping the old field-returning helper and adding a second one would still leave two places that know the matching rule, so I am replacing it.

I need to check that nothing changes. For a non-Multi profile, `Execute` used to keep `settings`, and the helper now returns `settings`. The field callers used `mapped` as null, which fell back to `settings`, and now they get `settings` directly. Both cases match. For Multi with a match, all three sites get the matched profile. For Multi with no match, `Execute` still sees null, and the field callers still fall back to the top-level `DocumentValFields`. The inline code wrote `Settings.ValidationProfileTypes.Multi` and the helper wrote `ValidationProfileTypes.Multi`. These are probably the same enum, but I should confirm that. The doc comment should move onto the new helper, since it now owns the rule.

A test should pin down a Multi profile with several mappings where a document has more than one type. The first mapping in list order wins, and matching ignores case. It should also cover an unmatched document: validation treats it as unmapped, while zone removal uses the top-level fields. Finally, a non-Multi profile should validate with the given settings.